The analytics tests include a case that calls TrackEvent with an argument dictionary and checks nothing, because that call sends nothing observable. It costs scene-test time without pinning any behaviour. The suite should keep only tests that assert something real.

TrackEventWithArguments calls Analytics.Instance.TrackEvent with AnalyticsKey.Kills and a two-entry dictionary. Its own comment says the call builds a "key:v1:v2" string and sends nothing. The test therefore has no assertion and only shows that the call does not throw. The other tests in the class check real output, such as the parameters on GA_Queue items. I could make this test meaningful by exposing the built string so it can be asserted. That would mean widening Analytics just for a test, for a path that currently has no visible effect. Deleting the test is the honest choice, and I accept losing the "does not throw" smoke check.

With the test gone, the dictionary literal is the only use of System.Collections.Generic in the file, so that using goes too. I still need to confirm that nothing else left in the file needs a generic collection type. The remaining assertions on "amount" and "area" stay as they are. I am doing the same pruning and tightening in the other scene test classes alongside this one.